In the match scene, `matchtype T` re-decides which coach and partner bonuses apply, but the players already on the field keep the bonuses they got under the old match type. After switching to FriendlyMatch, for example, Sho Kato still shows the nationality bonus. Both teams should take their places again under the new rules, so that `players` and `players opp` show the bonuses that actually apply.

Right now the `matchtype` handler in MatchPart parses the type into `TheGame.matchType` and calls `FieldPlayer.InitCoachSys()`, which resets flags such as `isUseNationalityBonus`. Each player's bonus totals are probably worked out when the team takes its formation, so the flags change and nothing recomputes the totals. The Host should re-run that placement for both teams, not copy bonus arithmetic into the Host. Assigning `SelectedFormationID` its own current value looks like the game's own path for placing players, so I'll do that for PlayerTeam and OpposingTeam. I still need to confirm the setter does the work even when the value is unchanged.

The test should switch to FriendlyMatch and check that Sho Kato on slot 2 reads bonusTotal 26 rather than 36 for both our side and the opponent. That covers both teams and the nationality flag. I'll also update the class summary to say `matchtype` re-places both teams.